The end-to-end job test checks that the Analyze tool passes, but it never checks the defect region the tool reports. A broken region shape could go unnoticed. The test should assert that the reported region survives serialization with its polygon intact, as a saved result's XML keeps it.

Today the test turns the job's tool results into a dictionary keyed by tool name and asserts that every tool passed. It checks Analyze's ViDiResult and several features of Classify, Locate and Read. For Analyze, only the overall verdict is checked. The Regions collection on ViDiRedToolResult is never inspected, so a lost or mangled region geometry would still pass. The region's outer boundary is stored as a Base64 string, OuterBase64, which is the form a result's XML holds. Decoding it through Utils.CogObjectFromString<CogPolygon> exercises the same path a consumer of saved results would use.

I'll take the single region with Single(), so the test also fails if the tool reports zero regions or more than one. Then I'll assert that the decoded polygon has 4 vertices, which is what I expect for this fixture image. Checking the vertex count is a cheap structural check. It avoids fragile coordinate comparisons while still catching a bad decode or a wrong shape type. No production code needs to change for this.